The training planning screen is supposed to show the team's match in the evening slots of a match day, so a session can't be scheduled against it. Nothing currently guards this. A regression could let evening training be planned on a match night, or mark the day before as blocked. I want this behaviour pinned so it can't change unnoticed.

The entrainement screen already has tests that open it through Ouvrir, read panels through Champ and compare their texts with localized strings from Texte. I need one more that covers the calendar interaction. I don't plan to change production code. The behaviour probably exists already, and what's missing is coverage. The test inserts a match row into DYN_calendrier on 2009-09-03 at 20:00, with the team from frmSaisiesBoutons.equipe_id as equipe_home and 0 as equipe_away. I use a separate SqlCeConnection on connexion_bdd.ConnexionString so the row is committed before the screen reloads.

Then I change comboBox1's SelectedIndex. Index 1 is probably the match day and index 0 the day before, judging from how the screen's days line up with the seeded dates. I still need to confirm that mapping, and that panel7 is the evening slot panel. The assertions check both directions. ENTRAINEMENT_MATCH appears for the match day and is absent for the previous day, so a check that blocks too widely would also fail. I switch away from index 1 last, so stale text left in panel7 would make the negative check fail rather than pass.